The music subscriptions to the rewarded-ad events name their lambda parameter `oldAmount`, which reads as if an amount were involved. The value is never used and has nothing to do with amounts. The handlers should say plainly that the payload is ignored, so readers aren't misled.

Inside the `isActiveAndEnabled` guard, the manager subscribes to `_adsManager.TryShowRewarded` to stop `_musicSource` and to `OnRewardedVideoClosed` to play it again. Both subscriptions go into `_lifetimeDisposables`. Each lambda takes a parameter called `oldAmount` and never reads it. The name probably came from a currency or amount subscription elsewhere. Here it suggests the ad events carry a prior amount that matters to the handler, and they don't.

I could rename the parameter after whatever the event actually emits. But since neither handler uses the value, `_` states the intent more honestly and stays correct if the event's payload type changes. It is a valid single lambda parameter name in C#, so nothing else needs to change. Behaviour stays the same: stop on request, play on close, both tied to the same lifetime. No new test is needed.